Scaled images from the assistant's bitmap helpers come out with the wrong size for some aspect ratios: they overflow the target area or shrink too much. Repeated conversions also seem to leak GDI resources. Images should always fit inside the requested width and height with their proportions kept, and converting images should not leave objects behind.

The scaling code uses the height ratio, dstHeight / orgHeight, when dstWidth / dstHeight <= orgHeight / orgWidth. That compares the target's aspect ratio with the inverse of the source's. So for many inputs it picks the wrong limiting side, and the result spills past one edge of the box. To fit inside, height is the constraint exactly when the target is relatively wider than the source. The condition should be dstWidth / dstHeight >= orgWidth / orgHeight. The other branch is probably the width-ratio case; I'll check it still follows. When the ratios are equal, both branches give the same scale. A test should scale a landscape image into a square box and a portrait image into a wide box, and check that neither side of the result goes past the target.

In the conversion path, dstBitmap wraps the locked Scan0 of the source, and only a copy of it is returned. The wrapper is never disposed. I'll make the copy inside a using block while the bits are still locked, then dispose the wrapper, then call UnlockBits. Copying after unlock would read memory the source bitmap no longer has locked.